Nullability annotations in the qAP9 layout code are applied through attributes whose names, `Ohps` and `Nhpn`, do not say what they mean. A reader cannot tell that a parameter, field or return value must not be null, or may be null, without finding the attribute definitions. Static analysis tools also do not pick them up the way they pick up the standard names. We want the conventional `NotNull` and `CanBeNull` names used throughout, with no change in behaviour, so the nullability contracts are readable and understood by tooling.

The abort-handler class marks its static data provider key `khlx` with `Ohps`. It uses the same attribute on the return values of `xhlM` and `shl7` and on every graph parameter of `xhlM`, `OhlN`, `shl7`, `Hhlk`, `Qhlc` and `thld`. From its placement, `Ohps` means "not null". The sibling marker `Nhpn`, used elsewhere on optional constructor arguments defaulting to null, means "can be null". The names carry no meaning, so every signature has to be decoded before it can be read.

I will rename in place: `Ohps` becomes `[NotNull]` and `Nhpn` becomes `[CanBeNull]`, with the same targets as before. I will not add a new attribute type alongside the old ones. Two spellings of one contract would leave readers and analyzers unsure which one counts. Method bodies stay as they are. `Hhlk` still checks `target != null` even though that parameter is now marked `[NotNull]`. I'll leave that defensive check alone, because removing it would change behaviour, which this rename must not do.

The rename has to be made consistently across the namespace. That includes interfaces such as `OVrF.BjW4`, the bipartition helpers, the layerers, the normalize-order stage, node aggregation and the cycle-removal layerer. Explicit interface implementations like `MqA5.njrP` have to match their declarations. I still need to check that `NotNull` and `CanBeNull` resolve to an existing definition, or to one added alongside this rename, and that no stale `Ohps` or `Nhpn` usages remain. No runtime test applies beyond confirming that the build succeeds and existing tests still pass unchanged.